When a listing has no picture value, the public site's details and results pages end up with an empty image address. The `og:image` tag and the gallery image break. The site should show its configured no-photo picture, the same one the media handler serves.

Today `GetMediaImage` reads the value at the path. A numeric media id becomes its `MediaImageUrl`, and any other text is taken as an address. When the value is null or empty, the method returns null. Templates that bind to it then render an empty `src` or `og:image` content. GetMedia.ashx already falls back to the `DefaultImageUrl` appSetting for a missing picture. So the simplest consistent fix is to return that same setting here instead of null. That way the no-photo image looks the same whether it comes through the handler or straight from this helper.

If `DefaultImageUrl` is unset, the method still returns null, as before. Callers that append query strings, like a `?Width=240` resize, will tack them onto the default address. That probably needs a check in the results template.

The gallery now also gets Street View and map pictures from the listing entity. The no-photo fallback should only show when there is truly nothing. A test should load a listing with no photos and assert three things: the `og:image` tag, the gallery `img`, and the results-row image all carry the configured no-photo address.